The desktop monitoring app has a cluster of faults. Closing a window by handle fails on normal Windows. SH10 probes that have not yet reported humidity crash the text summary. Device-read errors vanish without a trace. With a single form, updating device status from the polling code touches controls off the UI thread. Clearing the curves leaves the humidity chart populated. A failed probe rename restores the wrong names. Changing one device's IP can rename rows belonging to another device whose address starts the same. The relay also switches off across the whole band between the two thresholds, not only below the lower one.

The window-closing helpers, FindWindow and PostMessage, are imported from coredll.dll, which is the Windows CE library. On a desktop machine that import fails at the first call, so anything that relies on posting WM_CLOSE never works. These functions live in user32.dll on desktop Windows. Only the library name needs to change; the signatures and CharSet stay as they are.

In the summary text built for each probe, every SH10 branch calls tantou.Hum.Value. Hum is nullable, and a probe that has been detected but has not delivered a humidity reading yet throws there and loses the whole message. The same pattern appears in four places. I'll add a null check on Hum next to the type check in each of them, so an SH10 without humidity is listed like a plain temperature probe. The catch block around the device read is currently empty. Passing ex.Message to setvalue against device.Ip gives the user at least the reason a device stopped responding, using the same reporting path the rest of the screen already uses.

The relay branch reads `ts.Tem >= chi && ts.Tem < pao || (ts.Tem < chi)`. Taken together, that means anything below pao, so the range between chi and pao releases the relay as well. My reading is that this band should leave the relay where it is, acting as hysteresis, and that the release should happen only once the temperature drops below chi. I'll reduce the condition to `ts.Tem < chi`. Edge values matter here: a reading exactly at chi or anywhere up to pao now falls past this branch, and I still need to check what the earlier branch does so that no reading goes unhandled in a way I don't expect.

The polling code runs off the UI thread. SetDeviceoffText, ReadTempChangColor and BindRealTemp all touch controls when IsOneForm is set, so I'll marshal each call through this.Invoke with an Action<DeviceModel>. I could rewrite each method to check InvokeRequired itself, but that spreads the change into three bodies. Wrapping at the call site keeps the methods as they are. NewBindShi keeps its direct call here; whether it also needs marshalling deserves a separate look. When the curves are reset, the loop clears only Curve. CurveHum can be null when no humidity probes exist, so I'll clear its series only behind a null check.

On a failed tree-node rename, the rollback currently writes the node text into device.DeviceName whenever device is set, even while a probe is being edited, and it resets Tantouname for probes. The tree shows ProbeUserName when it is set, and the XML saving path reads ProbeUserName as well. So the rollback should restore ProbeUserName, and it should touch the device name only when no probe is involved.

The IP change loop over ArryModel.gvrows.Keys uses k.Contains(ip). That means changing the IP of a device ending in .1 also matches the keys of .10 or .100. The keys appear to be built as ip followed by a colon, so comparing k.Split(':')[0] with ip matches the exact device only. Tests should cover a humidity-less SH10 producing a summary without an exception, a reading between chi and pao leaving the relay state unchanged, renaming the IP of a device whose address prefixes another and seeing only its own rows move, and a rejected probe rename restoring ProbeUserName while the device name stays unchanged.